Callers have to cast whatever the geometry factory and the renderer's texture and material managers return before they can use it. Examples are the (IGeometry) cast on bounding objects and the casts to the concrete managers. These casts are noisy and brittle, and a wrong cast only fails at runtime. Code should be able to use the results as returned.

When a bounding object is built for the best-fit, sphere and box cases, the code currently casts the return of GeoFactory.CreateBoundingObject, CreateBoundingSphere and CreateBoundingBox to IGeometry before assigning it to BoundingObject. The same pattern shows up elsewhere. The texture manager is cast to AbstractResMan<Texture> just to call Load. MaterialMan is cast to MaterialManager just to call Contains and the indexer. The cause is that the factory methods and renderer properties expose types that are too weak for what callers need. So every call site has to downcast.

I want to fix this at the source by giving those returns the right types, probably IGeometry from the factory and typed manager interfaces on the renderer. Then these call sites can drop their casts, and I won't be adding more casts or helpers. The assignments should then compile with no change in behavior. For the bounding-type branches, any other value still leaves BoundingObject as it was. Every other caller of these factory methods and managers still needs a look. A test should check that each bounding type still yields a non-null IGeometry.